A few names in the check runner read poorly. The background worker's list of checks to run is called `torun`, the check runner's prerequisite query result is `result1`, and a region title still says "off the screen's thread". Tidy these so the code reads clearly. Behaviour must stay exactly the same.

In `bgwRun_DoWork` the argument is cast to a list named `torun`. That list is walked in the foreach and its `Count` divides the progress percentage, so the name appears three times in that method. I'll rename it to `toRun` in all three places so the casing matches the other locals. Alongside this, the check runner stores the scalar from the `RequiresSql` query in `result1`. That sits next to the check's real `result` object and is easy to confuse with it. `answer` says what it is, and it has to change in the null, DBNull and `Convert.ToInt32` comparison too.

The region header "Fixing, off the screen's thread" becomes just "Fixing". Regions are only editor folding, so nothing compiles differently. These are all local renames with no public surface. The only risk is missing an occurrence, and the build would catch that. No new test is needed. Existing runs should still report the same integer percentages and skip checks whose prerequisite value is null, DBNull or converts to an int other than 1.